Rows in the joined tree table sort by SortID as text, so 10 comes before 2 and items show up out of order. SortID should order numerically, as it does in the model. The tree columns in the joined table should keep their real types rather than being flattened.

Right now CZenvitecJoinedTreeTable builds its table with New(JOINEDTREE, aTree.ColumnNames). That takes only the column names of the tree, so every column probably becomes a string column, and SortID ends up ordering lexically. Even when the source table has typed columns, that type information is lost at this step. The database loader also has to type SortID. The XML file carries no types, so that code infers the schema and sets SortID to Integer before it reads the data. Otherwise there would be nothing here to keep.

I want to clone aTree.Data instead. Clone copies the schema without the rows. I rename the clone to JOINEDTREE and pass it to Attach with aDatabase.EventLog, which also takes over the old separate assignment of m_EventLog. I still need to check that Attach sets up everything New did, apart from the columns. The directory columns are added afterwards and keep their current handling. A test should load data with SortID values such as 2 and 10 and check that the joined table orders them numerically.